On real iPads, the HUD and menu layout tweaks never apply. These include the iPad pause button texture, the speedometer and kilometer reader positions, the end-menu score offset and the text field shift. Every iPad model should get them, and the device tests should use a realistic model string.

Right now every iPad-specific branch compares SystemInfo.deviceModel for exact equality with "iPad". That covers the switch cases in SpeedOMeter and KilometerReader and the if checks in SetIPadTex, SetIPadPos, TextFieldControl and EndMenu. Real hardware probably reports a model identifier with a suffix, like "iPad3,4", so the equality never holds and the layout falls back to the default. The fix is a prefix match with StartsWith("iPad"). In the switch statements that becomes a pattern case with a when guard. A long list of exact model strings would not work, because it goes stale with every new device. A bare "iPad" still matches, so nothing regresses there. The SetIPadPos summary also says "exactly", so that wording has to change too.

The device test currently passes "--device", "iPad". That is the very string that hides the bug, so both the Ride and Start calls in DeviceTests should pass "iPad3,4" instead. The test should pin several things on the suffixed model: the iPadNormal pause texture, the SpeedOMeter and KilometerReader positions, the ScoreText y after a crash, and the text field y including the +15 offset.